The test scene's main menu only wires up some of its buttons. Rate-me, help, Facebook, quit, replays and unlock are missing or are bare placeholder objects, so tests cannot click them. Separately, a turbine aircraft's engine pitch at full throttle goes past the audio source's limit of 3, so full-throttle engine sound cannot be tested.

In the menu setup, menuManager gets btnUnlockProduct and btnReplays as plain new GameObjects. Nothing can click them, and tapRateMe, tapHelp, tapFacebook and tapQuitGame don't exist at all. I'll create all six through the same MenuButton helper the control-settings button uses, parented under managers. The first four go in one column at x 25 and the last two at x 15, stepping y down by 2. I'll then take btnReplays and btnUnlockProduct back with GameObject.Find so menuManager holds the real clickable objects, which its Start probably hides or shows. The menu test should click tapRateMe and tapReplays and check the URL each one opens.

For the engine, my reading is that turbine pitch climbs with RPM/engineMinRPM and reaches about 6 at full throttle with the current pitchMin. That is above the source's cap of 3. Setting pitchMin to 0.4 for non-piston aircraft only keeps the full range under 3 and leaves props alone. I still need to check exactly how pitchMin enters the formula. With the lower scale, the part-throttle test needs a smaller touch (2 rather than 4) and should still see the idle rise. A full-throttle step at 8 should raise pitch further while staying below 3.